The photo-loading methods in the logbook code declare their return types with partial names such as Drawing.Image and Drawing.Bitmap. Which type these names mean depends on the enclosing namespaces and project imports, so they can become ambiguous or resolve to the wrong type. The signatures should name the System.Drawing types unambiguously, and callers should keep getting exactly the same types.

GetImage and GetBitmap in Namespace Alrevo.Logbook return Drawing.Image and Drawing.Bitmap. Visual Basic resolves that leading "Drawing" by searching the enclosing namespaces and the project imports, and it relies on the System import to land on System.Drawing. Inside a nested namespace like Alrevo.Logbook, any other Drawing namespace or type reachable from there would probably win, or make the name ambiguous. Then the signature either fails to build or quietly means something else. The same fragility shows up in other files, for example Database.ImageToBlob and Filter.GetLinkIndex with Controls.ItemCollection.

I could add an Imports System.Drawing and use bare Image and Bitmap. In WPF code, though, a bare Image easily collides with System.Windows.Controls.Image, so I am writing System.Drawing.Image and System.Drawing.Bitmap in full instead. The types themselves do not change, so callers are unaffected. I still need to check the method bodies for other partial Drawing names. The test to pin down is that the project builds and that GetImage and GetBitmap still return System.Drawing objects.